The weapon tests don't cover every kind of weapon. Stringer isn't checked the way the other ranged weapons are. Touch weapons and animation-driven melee weapons also have no test that confirms they land a hit. I want tests that show these weapons deal damage correctly and at the right time, so regressions in those attack paths get caught.

The parameterised test EachWeaponHitsItsTargetAndSpendsAUse already arms each prefab at an x offset and checks that it hits and uses up a charge. Stringer is missing from that list, so I add it with a 0f offset like its neighbours. Touch and animated weapons behave differently. A touch weapon damages whatever it sweeps through. An animated weapon, probably, deals damage only when the animation fires its hit-frame event, not when Attack is called. That needs its own fact.

For TouchBlade, I arm it at 2f, start AttackContinuous with no target, and step it along x by 0.3 per frame for ten frames. It should pass through the target and hit exactly once, leaving health at 98, not deal damage on every overlapping frame. For Club, armed at 3f, I call Attack and run two frames. Health must still be 100, which pins down that nothing lands early. Then I invoke AttackWithAnimatedWeapon.Attack directly to stand in for the hit-frame event, and health should drop to 98. I also assert that EngineLoop.exceptions stays empty. No production code changes.